For PostgreSQL, foreign keys are loaded without their columns. Anything that lists a key's columns, such as the Copilot ForeignKeys tool, cannot output the full definition, for example "orders_customer_id_fkey FOREIGN KEY (customer_id) REFERENCES customers(customer_id)". Each key's columns should be attached to that key.

The column reader matches each row's constraint oid against PARENT_ITERATOR and asks it for the next PostgreSqlReferenceColumn, then calls FillColumn on that object. The keys reader is moving from ColumnForeignKeyDeclaration to PostgreSqlForeignKeyDeclaration, and it will record column ids through SetColumnIds instead of SetColumnPairs. So the parent objects will be foreign key declarations, and a lookup typed as a reference column no longer matches them. It probably returns null, and every column row is then skipped without a sign.

I'll make the lookup ask for PostgreSqlForeignKeyDeclaration, since that is what the keys reader builds, and have the row add its column straight to the key through AddColumn. The other option, creating a separate reference-column object to fill, would just keep two models of the same key. The null check stays, so rows whose constraint belongs to no loaded key are still skipped. old_compat is still passed along, and the constructor comment should name the new method. A test should load a table that has a foreign key and check that the key's definition lists both the local and the referenced column.